The accessor in Adatbazis that picks a random destruction phrase is misspelled as GetMesemmisules, while its backing array is Megsemmisulesek. The name should match the Hungarian word "megsemmisülés" so the code reads correctly and is easy to search for.

The story builder in HorrorStory assembles the factory's fate by concatenating random phrases from Adatbazis. For the destruction step it calls Adatbazis.GetMesemmisules(). That name drops the "g" from "megsemmisülés", even though the method returns an element of Megsemmisulesek. Because of this typo, anyone grepping for "Megsemmisul" finds the array but not its accessor. Behaviour is fine today. Only the name is wrong.

I rename the method itself to GetMegsemmisules instead of adding a correctly spelled alias, because two names for the same call would keep the typo alive. The body stays the same: it still picks a random entry with rnd.Next(Megsemmisulesek.Length). The story builder's call changes to the new name in the same edit. Any other callers of the old name still need a look, or the build breaks. No test is needed for the logic, but compiling the project confirms that every reference was updated.